Importing a test plan on a machine whose culture uses a decimal comma (German, for example) loses the decimal values in the file. Limits such as LOWER_LIMIT="0.1" come out empty or wrong, and so do voltages, tolerances and standard-deviation limits. A plan imported on an English machine works, so the same file behaves differently depending on where it is loaded. The import files always write numbers with a decimal point. I want every decimal field read as written, whatever the machine's regional settings. Text that is not a number should still leave the field empty, as it does today.

The test point reader switches on each child node's name and fills the point's properties with double.TryParse(n.InnerText, out v), falling back to null when parsing fails. That overload uses the thread's current culture. The existing comment on LOWER_LIMIT already says this: a separator that does not match the culture fails to parse and the limit becomes null. The same pattern covers UPPER_LIMIT, HVPS_PLUS, HVPS_MINUS, VF, STANDARD_DEVIATION_PERCENTAGE_LIMIT, EXPECTED_CALIBRATED_READING and its tolerance, the external power supply voltage and current limits, and ABSOLUTE_TEST_POINT_TOLERANCE.

Under de-DE the dot is the group separator, not the decimal separator. So "0.1" may not just fail. It can parse to a much larger number with the dot taken as grouping, and that is worse than null because the bad limit is stored silently. Both results come from the same cause: the format belongs to the file, not to the user. The fix is to pass CultureInfo.InvariantCulture, together with NumberStyles.Float, on every double parse in this switch. NumberStyles.Float accepts leading and trailing white space, a leading sign, a decimal point and an exponent. It has no thousands separator, which suits values like "1e-3" or "-5.0" that could plausibly appear. It also keeps the grouping misreading out. Setting the thread culture around the import is another option, but it would leak into UI and other code and hide the dependency. Stating the culture at each parse site is explicit and local.

The int fields, IntegrationTimeId, Order and RepeatCount, stay on the culture-sensitive int.TryParse. Integers written without grouping parse the same in the common cultures, so I leave them alone here. The bool fields are a separate problem. The comment on USE_CALIBRATED_LIMITS notes that bool.TryParse rejects "1". That is not about culture, so this change does not cover it. The null-on-failure behaviour stays as it is, and I reword the LOWER_LIMIT comment to describe the new contract: numbers use a decimal point, and non-numeric text leaves the limit null.

The same mistake appears in other readers. The manual test point reader parses LOWER_LIMIT, UPPER_LIMIT, LOWER_LIMIT_2 and UPPER_LIMIT_2 from attributes with the plain overload. The ramp reader parses RAMP_START_VOLTAGE and RAMP_END_VOLTAGE the same way, falling back to 0 instead of null. Both get the same invariant-culture parse and the System.Globalization using, and the ramp comment changes to match. The other Double.TryParse and double.Parse calls in the project probably need a look too. Anything that reads file or database text should be invariant, while user-typed input in forms may rightly stay culture-aware.

Edge cases: empty or whitespace-only text still fails and gives null, or 0 for the ramps. A file written with commas by some older tool would now fail instead of parsing on a German machine. I accept that, because the files use a decimal point, and a fixed format beats machine-dependent results.

For the test, the existing manual plan import test is the natural place. I switch Thread.CurrentThread.CurrentCulture to de-DE around the Import call and restore it in a finally block, so other tests are not affected. Then I assert that the manual test point reads back with LowerLimit 0.1 and UpperLimit 0.3 exactly. Asserting the values, not just that they are non-null, catches both failure modes: null from a failed parse and a wrong value from the dot read as grouping.